When a receive-item event on a purchase order with status 2 reverses an earlier event whose own order status is not 2, the allowance is computed wrongly. The units of every line of the reversed event are summed and then multiplied by the current group item's itemNo. That inflates or distorts the allowance for a group whenever the reversed event spans several items. Each group should get back only the units of the reversed event's lines for that group's own item.

Right now, inside the per-group validation, when the target's source purchase order status is 2 and the reversed event's purchase order status is not 2, `items` is set to the sum of `UnitCount` over all of `previousReceiveItemEvent.Lines`, multiplied by `itemNo`. `itemNo` belongs to the current group's item (`line.Key.ItemId`), so every unit on the reversed event gets that item's factor, including units of other items. With more than one item on the reversed event, every group is credited with the whole event's units and the wrong multiplier is applied to some of them.

The fix is to keep only lines whose `ItemId` equals `line.Key.ItemId` before summing. Then `itemNo` fits every summed line. I could look up a per-line factor and sum across all items instead, but the allowance is meant per group, so filtering is the right fix. If the reversed event has no line for the current item, the sum is 0 and `items` becomes 0. The comments should say this. A test should use a reversed event with lines for two items that have different factors, and check that each group's allowance reflects only its own item's units.